Loading an atlas by bundle name should need only the name and a completion callback. Today every caller also passes a trailing null and false that mean nothing to it. The new Live2D card cut and SD character loaders should call the bundle loader the same way.

Both `AtlasAssetCallback` constructors, the sprite one and the `ref UIAtlas` one, call `AssetbundleLoader.getInstance(false).Load` with the asset name, a `CallBack` wrapping `BaseCallBack`, and then a literal `null` and `false`. The new loaders for card cuts, SD character atlases and plain bundle objects all call `Load` with just a name and a callback. I am settling `Load` on that shorter form. If the trailing parameters only kept defaults, the old calls would still compile. But I want one calling convention, and the four-argument form would break if those parameters are dropped. So I trim these two call sites rather than leave them as the odd ones out.

The risk is behaviour. This is only a no-op if `null` and `false` match what `Load` now does when nothing is passed. I need to check that in `AssetbundleLoader` before trusting it. Other callers of `Load` across the project probably pass the same extra pair and will need the same trim, so I still need to search for them.

A test should load an atlas through each constructor. It should confirm that `BaseCallBack` fires, that the sprite or atlas reference gets set, and that the external callback runs.